Fighters can't perform special moves or their ultimate. The only thing a fighter does each frame is animate. A CPU-controlled fighter also has nothing that decides its inputs. Both humans and the CPU should be able to enter motions and fire specials through the same input path.

Right now Avatar.Update only calls UpdateAnim. Nothing records the directions held, ticks down ultCooldown against ULT_COOLDOWN, or starts a special. That is why specials and the ultimate never happen. AIBrain is just a holder for the difficulty setting. I'm giving it a reference back to its Avatar, plus its own Input and PrevInput. That way a CPU fighter "presses" inputs the same way a pad does. Its Update rolls PrevInput forward for now. An Avatar with a brain runs the brain first, so the inputs are fresh before anything reads them.

The specials logic will grow large. I'm making Avatar partial and moving that code into its own file. UpdateSpecials runs every frame, and Update returns early when TrySpecial starts a move, so that frame's normal animation is skipped. Both start as stubs, so behaviour stays the same until they are filled in. Tests should pin two things: the early return when a special starts, and the brain updating before specials are checked.